In OnDemandResponse, the private field that backs the Duration property is named m_TimeSinceLastEvent. That name matches neither the property nor the field naming used elsewhere, so readers can't tell what it holds. Rename it so it plainly backs Duration, with no change to behaviour or to the XML output.

OnDemandResponse keeps one System.TimeSpan field, m_TimeSinceLastEvent. Two properties read and write it. Duration is marked XmlIgnore and exposes the TimeSpan directly. TimeSinceLastEventTicks is serialized as the "TimeSinceLastEvent" element and converts to and from Ticks. The field name is left over from the element name and uses an m_ prefix, so it suggests a different concept from the property people actually use. I'm renaming it to _duration, which matches Duration and the underscore style. Other files in this cleanup are also getting clearer names, like decryptor and linesLeft.

The one thing that must not change is the wire format. I'm leaving the XmlElement("TimeSinceLastEvent") attribute and the TimeSinceLastEventTicks property name exactly as they are, so existing serialized data still round-trips. Renaming the public property would have broken consumers, so it stays. The field is private, so nothing else should need editing. A test should serialize a response with a known Duration and check that the TimeSinceLastEvent element holds the same tick count as before. It should then deserialize it back to an equal TimeSpan.